Marking a service as delivered does not work. The update meant to set Finalizada to true, stamp ServicioFechaEntregaHora with the local time and target the record by Id is built from malformed text. It should actually finalize the right service and record the delivery time.

The method hands ActualizarPorWhere the text "Finalizada, ServicioFechaEntregaHora, Id = @Id" plus the values true, DateTime.Now and _Id. That text has no assignments for the first two columns, no parameter markers for them and no WHERE. As a SET/WHERE fragment it is probably invalid SQL, or at best not the intended update. The comment above it says array order follows the names in the text. So I am writing each column as a proper assignment: Finalizada = @Finalizada, ServicioFechaEntregaHora = @Fecha, then WHERE Id = @Id.

I keep the order of the three values so they still line up with their placeholders. I still need to check how ActualizarPorWhere maps names to values and whether it expects the WHERE keyword inside the text. Sibling methods that call it can probably settle that. I keep DateTime.Now, the application's clock, as the comment specifies. A test should check that only the row with the given Id gets Finalizada true and a delivery time close to the current local time, and that other rows stay unchanged.